The framework tests reach page actions by calling view-model commands directly, for example by executing a secondary toolbar item's command or a user manager's command. They never touch the navigation bar the user actually sees. If the bar is missing, hidden, bound to the wrong view model, or its overflow popup is broken, the tests still pass. The tests should drive the app the way a user does: tap the visible bar buttons, open the overflow popup, and pick an item by its icon. That way a broken bar makes the tests fail.

Today the test helpers sign bob in and hand back the sites page. The tests then execute commands such as `ToolBarItemsSecondary.Single(...).Command` or `OpenUserEditionCommand` straight on the view model. The only view-walking helper, `Views`, lives in `ViewBindingsTests`. The bar is now a control template built in the `PageSkeleton` constructor whatever `constructView` is, so it can be reached from any page. Its root is a single `Grid` logical child, and the bar sits as that grid's first child. I'll move `Views` into this shared helper class and add a `Bar(page)` accessor that relies on that shape. If the template changes, the cast should throw, and that is what I want.

Tapping goes through `ContentButton.OnTappedAction`, the same entry point the real control uses. `TapAsync` picks the one button that is visible, enabled and matches the predicate. Using `Single` means ambiguous or hidden buttons fail loudly instead of picking at random. For the overflow, `TapOverflowItemAsync` taps the bar button bound to `page.OpenSecondaryItemsCommand`. It then waits with `Until` for a `SecondaryItemsPopup` on top of `PopupNavigation`'s stack, because the popup opens asynchronously. Finally it taps the button whose binding context is a `SkeletonToolBarItem` with the given icon text. Matching on the icon glyph follows what users see.

The callers need updating too. The licences, user edition and reserves-list tests switch to these helpers, and they wait on the popup stack or the current page afterwards. A new test for the navigation bar should pin down that the bar is visible, sits above the page content, shows the title, exposes the primary items, and that its overflow and back buttons navigate.